The profile folder's per-account JSON files are written by two near-identical copies of the same logic. The stubborn-word cache has its own hashed-file-name and temp-file-then-move routine, and the flashcard progress store carries a second copy that the sentence-quiz progress store also borrows. Any fix to how these files are named or written has to be made twice and can quietly drift. I want one place in charge of naming, writing and deleting these files. On-disk names and behaviour must stay the same, so existing saved progress and caches still load.

Today FlashcardProgressStore has its own PathFor(profile, prefix, key), which SHA-256 hashes the key into hex and combines prefix, hash and ".json". It also has a Write<T> that serializes to a uniquely named ".tmp" file and moves it over the target with overwrite, swallowing IOException and UnauthorizedAccessException, and a DeleteFile that just forwards to StubbornWordCache.DeleteFile. ContextQuizProgressStore reaches into FlashcardProgressStore for all three. StubbornWordCache, meanwhile, has the same temp-then-move code inlined in Save and its own private PathFor that hard-codes "stubborn-". So the logic exists twice, and the flashcard store has become a utility class for an unrelated store.

StubbornWordCache already owns DeleteFile and ProfileFiles, so it is the natural home. I'll pull its Save body out into an internal generic Write<T>(profile, path, value) and keep Save as a one-line call to it. I'll add an internal PathFor(profile, prefix, key) and reduce the private two-argument PathFor to a call with "stubborn-". Then the flashcard and context-quiz stores call StubbornWordCache directly. The flashcard store loses its PathFor, Write and DeleteFile, along with the now-unused System.Security.Cryptography and System.Text usings. It keeps Read<T>, since its Load still uses it. I'd rather not move everything into a new helper type. The cache already holds half of it, and a separate class would only add one more name to follow.

Hash-derived names must not change, or existing progress files become orphans. The hashing expression is the same in both copies (UTF-8 bytes, SHA256.HashData, Convert.ToHexString), so the prefix plus 64 hex characters come out identical. The context-quiz store's "local" fallback for a null account key stays in its own PathFor. The write semantics carry over as well: the temp file name scheme, creating the profile directory, and deleting the temp file afterwards.

Every caller of FlashcardProgressStore.PathFor, Write or DeleteFile has to move. ContextQuizProgressStore is one, and anything else in the project still needs a search. A test should compare StubbornWordCache.PathFor for a known key and prefix against the expected hex name. It should also round-trip a snapshot through Save and Load for both progress stores and the stubborn cache, and check that no ".tmp" files remain afterwards.